The estimate details page has two problems. First, the virtualized quick-estimate item grids show wrong rows on scroll, with entries repeated or out of place in long lists. The same thing happens in the invoice stage dialogs and the stock bundle grid. Each grid should show every item exactly once, in order.

Second, opening the proposal designer can use the wrong template. A template picked on an earlier load can be carried over, and the dialog opens against the quote template reference rather than the template that was actually found. It should open the template that was resolved for this page, or warn that none is selected.

The item providers for the quick-estimate grids currently hand Virtualize the whole QuoteItemsGridData collection on every request, along with its full count. That applies both to the provider that takes an ordercat and to the one that looks it up by ordercatid in _ordercats. Virtualize asks for a window of StartIndex and Count and places whatever comes back at that offset. Returning the full list each time therefore stacks copies of the early rows into later positions. That explains the repeated and misplaced rows. The invoice stage dialogs' LoadPayments and the stock bundle provider make the same mistake, and their comments even say the request is ignored. I fix all of them the same way and update those comments to match.

The simplest correct fix is to return the requested slice with Skip(request.StartIndex).Take(request.Count) and keep the full count as the total. The alternative would be to drop the ItemsProvider and bind Items directly. That would change how RefreshDataAsync is used on these grids, and the stock bundle's per-call shading pass probably relies on the provider path. Slicing keeps everything else as it is. The shading loops still walk the whole list before slicing, so alternating colours stay tied to the absolute position of each row. If StartIndex runs past the end, Skip simply yields nothing.

For the proposal button, prePageGen keeps whatever it held from a previous load. It is presumably set only when a match for PageData.TemplateIDRef turns up in the fetched template list, so a miss or an empty list leaves the old value behind. I reset it to null right after fetching, before the lookup. That way the existing null check shows the "Nothing selected" alert when nothing matches. Then openDialog should receive prePageGen.TemplateID instead of PageData.TemplateQuoteIDRef, so the dialog opens the template that was just resolved.

Tests should check three things. A provider request with a given StartIndex and Count must return exactly that slice, with the total equal to the full count. A page whose TemplateIDRef has no match must raise the alert even after an earlier successful load. A page whose reference does match must open the dialog with that template's TemplateID.